The graph control leaks a Graphics object every time it searches for the nearest curve under the mouse. A later loop over each pane's curves also treats the analog and digital cursor lines as ordinary curves. Both should be fixed: the Graphics must be released on every path, and the cursor lines must be left out of that loop.

In the nearest-curve lookup, I create a Graphics with CreateGraphics and pass it to FindNearestObject for each pane in MasterPane.PaneList. I never dispose it. Early returns and the catch path also leave it open, so every mouse-driven lookup leaks a GDI handle. Wrapping the whole search in a using block disposes it when a LineItem is found, when none is found, and when an exception goes to the catch. To keep the code tidy, I move the final return null inside the block.

Further down, a loop over pane.CurveList already skips curves whose Points is a DataSourcePointList. The cursor curves, cursorLineAnalog and cursorLineDigital, still fall through and get whatever that loop does to real data curves. They are overlays, so I skip them with a reference-equality check next to the existing skip. A test should check that the loop's work never touches the cursor lines, and that repeated nearest-object lookups don't grow the GDI handle count.